The screen that lists router connections is hard to maintain. The code that builds each connection row uses single-letter variables for the port count, the row object, the split connection fields and the transfer speed. The router's port count is read by turning the stored stat into text and parsing it back, which is roundabout and may depend on how numbers are formatted. I want this code easier to read and the port count read directly as a number, while the screen looks and behaves exactly as it does now.

The refresh routine clears the children of `connectionstransform`, then works out how many slots to show. It takes the equipped router's stats from `tcp.routersstats`, indexed by the `equippedrouter` PlayerPrefs value, and reads element 4 by concatenating it onto an empty string and calling `int.Parse`. If `connections` is longer than that, it uses the connection count. From this slot count it computes `maxscroll` (half the slots rounded up, times 225, minus 775, clamped to 0 when below 26). It then creates one `connectionrow` per slot, places rows in two columns, and fills each row by the connection string's prefix: "D" for a pending download, "E" for an ended connection, anything else for an active transfer. Unused slots show "portfree".

The trouble is readability, plus one fragile spot. The variables `r`, `a`, `t` and `s` say nothing about what they hold, and the function is long enough that this matters. The string round-trip for the port count is the fragile spot. If the stat is a boxed double, formatting it as text and then parsing it as an int only works while the text happens to be a plain integer. A fractional value would throw, and so might a culture that formats numbers differently.

I'll read the stat with a direct unboxing cast to double and then truncate to int. I'm relying on the router stats being stored as doubles, which is probably the case for parsed numeric data, but I still need to check how `routersstats` is filled. Unboxing a boxed int or long as double throws, so this cast is only right if element 4 is really a double. I could instead use `Convert.ToInt32`, which accepts any numeric type. But it rounds rather than truncates, and it hides a type mismatch I'd rather notice, so the explicit cast is clearer if the storage type holds.

The rest is renaming and no logic changes. `r` becomes `ports`, `a` becomes `row`, `t` becomes `connection`, and `s` becomes `speed`. I'll drop the redundant `.gameObject` calls on `row`, which is already a GameObject, and write the scroll threshold as plain `26f` instead of `0+26f`. None of this changes what any branch computes. The button listeners don't capture these locals. They recover the connection id from the clicked button's parent name with `Substring(10)`, which depends on the row being named "connection" plus the id. That naming stays the same, so the listeners keep working.

Edge cases to keep in mind: an integral port stat gives the same slot count as before. More connections than ports still widens the list to fit them. The odd-count rounding and the clamp on `maxscroll` are unchanged. A fractional stat would now truncate where it used to throw. That is acceptable, but it means a bad value will show up as a wrong slot count, not as an exception. No other files should need to change.

A test, or a manual check in the scene, should fix a few things. A router with N ports and fewer than N connections produces N rows, and the extra rows show "portfree". More connections than ports produces one row per connection. `maxscroll` for odd and even counts matches the old formula. Rows keep the names "connection" plus id, so the end, abort, config, start-download and start-disconnect buttons still resolve the right connection id.